The DSFinV-K single-recording factories are hard to read. The Bonkopf factory names its locals `requestV0` and `responseV0`, although nothing here is specific to a protocol version. It also uses `System.Decimal.Zero` in place of `decimal.Zero`, and it has a pointless `.Select(pi => pi)` inside the gross turnover sum. Sibling factories have similar issues: a misspelled `_paramaters` field, a magic VAT key `5`, and unnamed tuple items. I want these factories cleaned up so the code is consistent and easier to maintain. The exported DSFinV-K output must stay exactly the same.

The Bonkopf factory's `Create` takes a `ReceiptEntry` and pulls out `ReceiptRequest` and `ReceiptResponse` into locals called `requestV0` and `responseV0`. From them it derives the customer, the BON_NR and the receipt case data. The BON_NR is the hex-parsed prefix of `ftReceiptIdentification` before the `#`, with the first two characters skipped. If the request is a receipt process type, it also computes `umsBrutto` and builds a full Bonkopf. Otherwise it builds a reduced one with the same identifiers, start and end moments, operator ID and note. The `V0` suffix adds nothing. There is no other request or response version here to tell apart, and sibling factories such as the BonkopfUst one already use plain `request` and `response`.

My goal is readability and consistency, not behaviour. I rename the locals to `request` and `response` throughout both branches. I also replace `System.Decimal.Zero` with the `decimal.Zero` keyword alias. Last, I drop the `.Select(pi => pi)` in the pay-item part of `umsBrutto`, because it is an identity projection between the `Where` and the `Sum`. Removing it does not change which items are summed or how `InverseAmountOnPayitemReceivable` and `GetAmount` are applied. The null guards on `cbChargeItems` and `cbPayItems`, and the per-item null filters, stay as they are.

I notice the BON_NAME fallback still reads `kassenbeleg.ReceiptRequest` directly instead of the local. It is the same object, so output is not affected. I leave it alone to keep the edit narrow, though switching it later would be harmless. I am also not touching the `"Nicht angegeben"` fallback for BEDIENER_ID, the null TERMINAL_ID, or the order of the signature-based start and end moments. Those are business choices, not naming issues.

The same cleanup goes into the neighbouring factories so the folder reads uniformly. BonkopfAbrKreisFactory gets its misspelled `_paramaters` field corrected and its locals renamed. In the BonkopfUst factory, the magic `5` for the non-taxable VAT key is replaced by a named constant in the DSFinVK constants. That lets me rename the `ust_schluessel_5` local and the `lastResponse` parameter, which is simply the response. In the cashpoint-closing ZGVTyp factory, the group keys become named tuple elements (GvTyp, VatKey, AgencyId) instead of Item1/Item2/Item3. The pay-item tuple element `x` becomes `request`, because `x.x` is unreadable. I considered a shared base class or helper for the repeated Z_KASSE_ID/Z_ERSTELLUNG/Z_NR/BON_ID block. That is a larger structural change with more risk, so a rename-level pass is the right size here.

The edge cases to keep intact are a null `cbChargeItems` or `cbPayItems`, which must still give zero, and null entries inside those arrays. The non-receipt-process branch must keep omitting turnover and customer fields. The new VAT key constant has to equal 5, or the UST_SCHLUESSEL values and the merge into the non-taxable row would shift. I still need to check that constant's type against `UST_SCHLUESSEL`.

Tests should pin the output rather than the names. A snapshot-style test on Bonkopf with charge items, transformed pay items and null entries should give the same `umsBrutto` and fields as before. A non-process receipt case should still yield the reduced record. BonkopfUst should still produce key 5 with brutto equal to netto for transformed pay items, and it should still merge into an existing non-taxable row. ZGVTyp grouping should give the same rows as before.